When a payment split lists more than six POS terminals, the POS-machine choice form fails as it fills its terminal editors. It should open and show the first six shares, since the form has only six editors, and not crash.

Today the form walks every row of dt_pos_values and, for each row i, looks up the control named "lpos" plus (i*10-9) with Controls.Find(...)[0]. The form has only six terminal editors, so a seventh row asks for a control that is not there. The empty result then throws on the index. That is the crash when a split holds seven or more shares.

I want to cap the loop at six and keep the rest of it as is, because six is how many editors OK reads back. Showing extra rows would mean adding editors, and OK would then have to read them too. Checking whether Find returned anything would also work, but it would hide the real limit. A one-line comment ties the cap to OK. For the test I build a split with seven shares of amount 1 each and open the dialog. I then assert that the total value read back is 6, which shows the dialog opened and that exactly six shares were loaded.